Two bugs in VS mode. If a player presses Pause during the countdown before a round, the pause is ignored: once the intro finishes, the game resumes anyway. Also, after the round is over, the panic phase keeps dropping bombs, and their fall sounds keep playing. Pause should hold through the intro, and no bombs should fall once a winner is decided.

The intro coroutine waits 60 rendered frames with timeScale at 0, then calls StartGame on the GUI manager and unconditionally sets Time.timeScale to 1. Any pause the player requested during those frames is overwritten. The class already tracks an isPause flag, so I'll make the resume respect it: timeScale becomes 0 if isPause is set, otherwise 1. The intro itself still ends and StartGame still runs. Only the clock stays held, and unpausing later should restore 1 through the normal pause toggle, which I should confirm.

The bombing branch fires whenever isInPanicTime is true and the interval has elapsed, with no check on whether the round has ended. Adding IsFinish == false to that condition stops new bombs without touching other end-of-round logic. A test should advance past the round's end, check that a winner is set, and check that the "sound: fall" count stops growing. A second test should press Pause a few frames into the intro and confirm that timeScale is still 0 afterward and returns to 1 on the next Pause press.